The person's attractions list shows every row in the same colour, even though the toolbar legend promises two: red for attractions whose registration is suspended, and another colour for those without a valid technical checkup (no next checkup date, or one already in the past). Users cannot pick out problem attractions at a glance. Rows should take the legend's colours, with suspension taking priority over the checkup state, and all other rows should stay in the normal colour.

The shared list control puts records into a plain DataGridView and has no way to colour a row by its record. The legend colours already live in Options, StealingColor and HasNoCheckupColor, but nothing applies them. I'll add a row-colour callback to the list control, typed Func<object, Color?>, where null means "leave the default". A CellFormatting handler in the control calls it with the record behind the row. It skips header rows (RowIndex < 0) and does nothing when no callback is set. The rule for attractions goes in Options next to the colours, as AttractionRowColor. The person's attractions view just assigns it. Doing it in CellFormatting keeps the colour right through sorting and reloads. A per-row DefaultCellStyle set after binding would be easier to get stale. The callback also keeps the generic control free of any knowledge of attractions.

The edge cases: suspension wins even when the next checkup lies in the future. IsSuspended is nullable, so only an explicit true counts. A missing checkup date is treated the same as an expired one. A checkup due today is still valid, since the comparison is strictly less than today. Any other record type gets null. The test should build a list with the same rule and four rows: suspended with a future checkup, not suspended with no date, dated yesterday, and dated today. It forces formatting by reading FormattedValue on each row and checks the back colours in order: stealing, no-checkup, no-checkup, default.